Searching a sorted list by a partial composite key, meaning only the leading fields, gives wrong or missing results when the list is sorted in descending order. The first and last matching positions should be found correctly whether the list is ascending or descending, so range lookups on descending lists work.

Both partial-key binary searches, the one that finds the low end and the one that biases its midpoint upward, compare with lengthCompare(partKey, keys[middle], partKey.Length). That comparison probably ignores descfields. So on a descending list the search steps the wrong way and misses the matching range. I also need a look at what lengthCompare does when a stored key has fewer fields than partKey, since the comparison reads up to partKey.Length.

I will add a private comparison for these two searches and keep lengthCompare as it is, because other callers may depend on it. The new method compares field by field with SearchList.compare over the shorter of the two lengths. At the first field that differs, it negates the result when descfields is set and descfields[0] is true. If every compared field matches and partKey is fully covered, it returns 0, which counts as a prefix match. Otherwise the longer partKey orders by length difference. The flag is read only from descfields[0], so mixed per-field directions are not handled. Tests should cover partial-key first and last positions on ascending and descending lists, a prefix with no match, and stored keys shorter than partKey.